QLinkEditor reads TubeScan's defects, file, workflow counters, job data and static sizes through remote services. TubeScan never opens those services, so the editor has nothing to connect to while TubeScan runs. TubeScan should publish them when it starts and close them when it shuts down. They must be reachable at the addresses the editor already dials: named pipes on Windows, and TCP where named pipes are unavailable (Mono). Their transfer settings must match the editor's channels. When TubeScan switches to another open defect file, the editor should read from the new one.

TubeScanServer already has the pieces the editor's services need. It has static fields for a data, file, workflow, job and config ServiceHost, the defect file that the data services read, and handlers such as ConfigServer_GetStaticSizesEvt, DefectsData_ReadAllMachineCounters, WorkflowServer_UpdateNetCountersEvt and JobServer_GetAllJobDataEvt. As far as I can tell, nothing creates or opens those hosts. So the endpoints QLinkEditor's RemoteCore client dials never exist, and I think that is the whole problem. The method that swaps the defect file only disposes the previous file and stores the new one.

I plan a public Connect that picks the transport and an internal overload that takes the transport flag and base address. Named pipes are the editor's default, so Windows (PlatformID.Win32NT) uses them. Everything else falls back to net.tcp on a fixed port under a TubeScan path, because Mono lacks Windows named pipes. The internal overload exists so a test can choose its own address and not clash with a running instance. The binding has to match what the editor expects: streamed transfer, no security, and MaxReceivedMessageSize at long.MaxValue. If these differ, the channel fails on the first call. I build one binding and reuse it for all five hosts, each under base address plus "Data", "File", "Workflow", "Job" or "Config".

Each host wraps a service instance I build myself, not a type, because the services need setup first. The data service gets DefectFileService.DefectsData, with presenters registered and the machine-counter handler hooked. The file service gets the current defect file. The workflow, job and config services get their event handlers. Passing an instance to ServiceHost only works if the service classes are marked single-instance. I still need to check that in the WcfService implementation project, or Open will throw. Hosting types and configuring them through a factory would be more ceremony for no gain, since the handlers are static anyway.

The defect file can change while the hosts are open. The file service keeps whatever it got at setup, so the swap method now also pushes the new file into the file host's SingletonInstance through IBaseWcfService.SetupParameters. Order matters here: the old file is disposed before the service learns about the new one, and that window is brief. Connect may also run before any file has been set, so the file service starts with null until the first swap. The null-conditional access covers a swap that happens before Connect or after Disconnect.

Disconnect closes every non-null host and clears the fields, so calling it twice or without a prior Connect does nothing harmful. The startup code calls Connect right after StopHangingWorkflowEditor. Shutdown calls Disconnect after ShutdownWorkflowApplication and the log flush. Connect attaches event handlers every time it runs, so it should be called once per process, and the startup path does exactly that.

A test should use the internal overload with a unique pipe address and open a ChannelFactory for each contract with the same streamed binding. It should check that each endpoint answers. It should then swap the defect file and confirm the file service sees the new one. After Disconnect, it should confirm the addresses no longer accept connections and that a second Disconnect does not throw. A TCP variant would pin the Mono path, though it needs a free port.